The helper class RevitExtensions2 has several differently named entry points that all run a delegate inside a named document transaction: TryExecuteInAppTransaction, RunInTransaction, RunTransaction and InTransactionWithFailureHandler. Callers have to guess which to use, and it is hard to search for every transaction site. We want one consistent name used everywhere, with each call site behaving as it does now.

In this file, four Execute overrides call RevitExtensions2.TryExecuteInAppTransaction with TaskDocument, a formatted transaction name and either an inline delegate or CarryOverParameterValues. Three of them assign the result to a TransactionStatus, and one discards it. Other parts of the codebase reach the same kind of operation through RunInTransaction, RunTransaction and InTransactionWithFailureHandler, all taking a document, a name and an action and returning a TransactionStatus. I am settling on a single name, Transact, and pointing every caller at it. I am not adding yet another wrapper on top of the old names.

The call sites keep their arguments and the way they use the returned status, so the change is a rename at the call level. What still needs a look is whether the old helpers really share semantics. InTransactionWithFailureHandler suggests failure handling that may differ from the others, and if so Transact must keep that behaviour or those callers need checking. The AreClose and IsSameLine renames in RevitExtensions2 follow the same idea. A test should confirm that Transact commits a simple change and returns the expected status, and that it rolls back when the delegate throws.